Each engine test class in the race, looks, pickup and enemy suites has its own copy of the same setup: fresh player, boot, load a scene, wait 100 frames, find the player. Each also has its own frame-polling `Until` and hold-a-key-then-release logic. These copies drift apart and are tedious to maintain. The tests should share one implementation of each, so that a change to the setup or the polling happens in one place.

In RaceTests, StartRace calls TestData.FreshPlayer, Game.Boot, SceneManager.LoadScene("Hub") and 100 frames itself, then takes the player from PlayerManager.GetPlayer. RunToTheFinish adds W to EngineHost.held, polls a private Until copy for up to 600 frames for "Place!", and clears held. LooksTests, PickupTests and EnemyTests hold near-identical copies. PickupTests and EnemyTests find the player a different way, the non-ghost CharacterSimple. EnemyTests also has a HoldUntil that asserts internally. I'm moving Scene, Until and HoldUntil into the shared TestData static class. Each test file then reaches them with `using static TestData`, and its SceneManager import can go.

HoldUntil should return the bool instead of asserting. Callers wrap it in Assert.True, which lets LooksTests attach its "off the south edge" message. It takes a max, defaulting to 300 like Until, so the race can still pass 600. It must clear held even when the condition fails, which the old inline code did not, as its Assert.True threw before the clear. Scene goes through PlayerManager.GetPlayer for every scene, so the suites that found the player as the non-ghost character need a check that both ways give the same one in Level1. Test behaviour should stay the same. The existing race, looks, pickup and enemy tests should still pass unchanged, and that is the check.